The test classes that drive the game through the player each carry their own copies of the same plumbing. They all need to start a game on a data folder, run frames until a condition holds or a task completes, and tap a map cell. EditTests borrows these from GameTests and adds its own Tap wrapper that also runs 10 frames. BattleTests has its own Until with a different limit and its own setup. Callers also have to remember to wrap every wait in an assertion. Put the shared test helpers in one place so every test class behaves the same way and less boilerplate is repeated.

Today EditTests reaches into GameTests for Start, NewDir, Until, Run and Tap, all of them internal statics on a class that exists to hold Main's own tests. EditTests also defines a private Tap that calls GameTests.Tap and then runs p.Frames(10). GameTests.Until returns a bool, so every caller except Run writes Assert.True(GameTests.Until(...)). BattleTests has its own Until with a frame cap of 4000 and no clock floor. It also builds its post-tutorial save by hand, using the literal 100 for the tutorial step. Each test class ends up with slightly different waiting rules, and a fix to one copy does not reach the others.

The cause is that the helpers were born inside one test class and the others grew around them. I am moving them into a separate internal static class that no test class owns: NewDir, Start(dir), Start with a fresh folder, Until, Run for both UniTask and UniTask<T>, Tap, and a post-tutorial start that BattleTests can call. I will not name that class Game. A type of that name would hide the Game.Managers namespace that ShopTests uses, so I am calling it Play and noting the reason in its summary.

Until changes its contract. It asserts instead of returning a bool, because no caller wants the false case: every use I have outside Run is wrapped in Assert.True. It keeps the existing rule of at most seconds×60 frames, and at least 5 s of the clock when the condition has not yet held, because saves and loads finish on the clock rather than by frames. It gains a default seconds value so the BattleTests calls can drop their own cap. The old 4000-frame cap is roughly 67 seconds at 60 frames, so I am making the default 67. Run goes through Until, so a stuck task now fails the assertion inside Until before GetResult is reached. That is fine, since it fails either way.

Tap takes an optional frame count that defaults to 0, so GameTests' plain taps behave as before. EditTests' local wrapper goes away, and each of its calls passes 10 explicitly to keep the same frames after the tap. EditTests keeps its own Start, which sets TutorialManager.tutorialStep to STEP_ALL_FINISHED after the shared start, since that is specific to the edit scenarios. The At helper stays as it is.

Everything else that used the old helpers has to follow. GameTests loses its helper bodies and the usings they needed, namely System, System.Diagnostics, System.IO and UniRx.Async, and calls Play directly. BattleTests delegates AfterTutorial to the shared version but still sets the battle speed afterwards. Its Won helper moves to Play.Until, and its private Until is deleted. The shared post-tutorial start uses STEP_ALL_FINISHED in place of the literal 100. It is probably worth checking that the constant equals 100, so the saved state is unchanged. Other test classes that touch GameTests also need a look.

For verification, the existing EditTests should pass unchanged in meaning: the shrine level-up, the moved and rotated torii surviving a restart, the storage round trip, and the refused puts. The same goes for GameTests and BattleTests. I should make sure no Until call still depends on a returned bool, and that a never-true condition now fails at the Until call itself rather than silently passing.